Several operations on ladder programs, rungs and tag lists throw a NullReferenceException when the underlying array was never set. This can happen with a program that has no rungs, a rung with no contacts, or a tag set with no tags. Examples are deserialized or freshly built objects. Adding, inserting or removing a rung, copying a program or rung, looking up a tag by name and computing the tag checksum should all treat a missing collection as empty and not crash. Imports and copies of sparse files should work.

Right now the program class reads its rungs with `Rungs.ToList()` in `AddRung` and `InsertRung`. It calls `rungsField.Contains` in `RemoveRung` and loops over `rungsField` in `Copy`. `XMLRung.Copy` loops over `Contacts`. The tag container's name indexer and `CalculateChecksum` loop over `TagList`. All of these assume the array exists. When the array is null, each one throws. That probably happens when the XML serializer finds no child elements, or when an object is made in code and never filled. Adding the first rung to an empty program is the most direct case, and it fails today.

I could set every array to empty in constructors or in the field declarations. But deserialization and property setters can still assign null, and other code may depend on null meaning "absent" when writing XML. The smaller, local fix is to treat null as an empty array at each point of use. Then `AddRung` and `InsertRung` start from an empty list and store a fresh array. `RemoveRung` returns early when the field is null, so its later `Rungs.ToList()` is never reached with null. The copies give non-null empty arrays, which is a small change from keeping null, but a harmless one. The indexer returns null for a missing tag, as it already does when no name matches. The checksum stays zero.

Edge cases: calling `InsertRung` on a null collection with an index other than 0 still throws the normal out-of-range error, which is correct. Other places that loop over these arrays may have the same problem and still need a look. A test should add a rung to a program with no rungs and copy it. It should copy a rung with no contacts, and look up a tag and compute the checksum on an empty tag set, expecting no exceptions.